On the character screen, a costume item bought in the shop goes onto the model, but the game does not reliably keep it. Switching to another character and back shows the old outfit. Choosing that character to race can revert GlobalData's current costume to what it wore before. The purchase-time outfit is also not written to the save or sent to the server. A bought item that is put on should stay on that character across browsing, selection and reloads, just like an item equipped from the owned list. Players currently lose what they paid for.

Today CharacterShow takes a private copy of each costume table in Start by cloning GlobalData.ClothIDs, HatIDs, FaceIDs and EffectIDs into clothIDs, hatIDs, faceIDs and effectIDs. After that it reads only its copies. ShowCharacter dresses the model from them. ApplySelectCharacter copies the selected index from them into GlobalData.ClothID, HatID, FaceID and EffectID. SaveChange writes to both the copy and GlobalData, then saves and calls reqUpdateCharacterInfo.

The fault is that CharacterShow is not the only writer. The class comment says the costume managers preview items on the model with Change*. When an item is bought, the unlock callback probably writes the new id straight into the GlobalData arrays and never goes through SaveChange. The private copy then drifts from GlobalData. The next ShowCharacter puts the old item back on the model. The next ApplySelectCharacter pushes the stale id into GlobalData.ClothID and the other current-costume fields, which undoes the purchase for racing. Nothing in the purchase path saves either, so the change can be lost on reload.

I could make every costume manager also update CharacterShow's copies, but that keeps two sources of truth and leaves the next writer free to forget. Dropping the copies and reading GlobalData's arrays directly is simpler. Then there is one table, and whoever writes it is seen at once by ShowCharacter and ApplySelectCharacter. SaveChange just writes GlobalData (plus the current-costume field when the shown character is the selected one). I'll split its tail into a public SaveCostume that saves and calls reqUpdateCharacterInfo for _curShowEleNum. The ClothesSceneManager purchase branch can then call CharacterShow.instance.SaveCostume() right after callBack(index), since by then the unlock callback has put the item into GlobalData. The class summary should say the arrays live in GlobalData, that the managers write them too, and that SaveCostume saves what the shown character wears.

Edge cases follow. The old `clothIDs == null` guards protected calls that came before Start. With them gone, ApplySelectCharacter, ShowCharacter and SaveChange depend on GlobalData's arrays being filled. The Start comment says GlobalData.GetData() has run in UISceneManager.Awake by then, but whether any property setter calls these methods earlier still needs a look. SaveCostume uses the shown character's index and _roleAttributes. That suits the shop, where purchases are for the character being viewed. Still, I should check that _roleAttributes is always loaded before a purchase can finish, since there is no longer an early return.

The purchase branch calls SaveCostume only inside the `callBack != null` block, so a purchase without a callback changes nothing and saves nothing, which is consistent. The `flag == 0` branch is left alone. I also want to confirm that no other manager keeps its own copy of these arrays, or the same drift would come back from another direction.

A test should buy a costume item for the shown character, switch to another character and back, and check that the model still wears it. It should then select that character and check that GlobalData.ClothID (or the matching field) equals the bought id. It should also check that the server's copy of that character's costume was updated without a separate equip action. Equipping an owned item through SaveChange should still update GlobalData and the server as before, and the current costume of a character that is not selected must stay unchanged.